Scripts that drive the UI can only pick a control by its object name or the tail of its hierarchy path. Many buttons are better known by the label they show, and those names are often generic or unclear. Scripts should also be able to select an active input control by its displayed text, so they read the way a player sees the screen.

Right now Find<T> walks All<T>() and returns the first control that has AcceptsInput set and whose name equals the argument, or whose Path(gameObject) ends with "/" plus the argument. If nothing matches, it prints "no active control" and returns null. A button whose GameObject is called something generic can't be addressed by what it says on screen unless I dig out its path. I'll add control.Text == name as a third alternative in the same condition. That keeps the existing name and path matches working, and it doesn't need a new lookup function or a script syntax for choosing which kind of match to use.

There are edge cases. The match is exact, so case and whitespace have to agree. Two active controls with the same label resolve to whichever comes first in All<T>(), and that is already how duplicate names behave. An empty Text only matches an empty argument, and a null Text only matches a null one. I should also check that Text on AutoSpriteControlBase is always available. A test should show a control found by its label, an inactive control with that label being skipped, and name and path lookups still working. I'll update the doc comment to say text is matched too.